Every Telegram notification in the ETT request screen, and in the other screens that alert admin, supervision, restauración or pisos groups, builds its request against a hard-coded Telegram API address. Deployments that must reach Telegram through a different base address, such as a relay or test endpoint, cannot do so without editing and rebuilding the code in many places. The API base address should come from application configuration, and be the same for all these notifications, so it can be changed per installation.

Right now each sender in VerPeticionesETT (the admin, supervision and restauración variants) builds its URL by starting with a literal Telegram API address. It then appends "/bot", the token, "/sendMessage?chat_id=", the chat id, " &text=" and the message text, and passes the result to HttpWebRequest.Create. The same literal appears in IncidenciasInformatica, presenciassincontrato, VerPeticionesPisos, PresenciasSinCubrirPisos, AgendaV2 and PeticionesCliente. The base address therefore can only be changed by editing every copy, and any copy that is missed keeps going to the old address.

I'll replace only the literal base with My.Settings.TelegramApi and keep everything from "/bot" onward exactly as it is. Using a project setting fits better than a shared constant or helper method. A constant would still need a rebuild to change. My.Settings is already the VB mechanism for per-installation values that can be edited in the config file, and it leaves the call sites looking almost the same. A helper that assembles the whole URL could come later, but it would also touch how the message text is handled, and that varies between files. One presenciassincontrato sender escapes the message and the others don't, so I'm keeping this change to the base address only.

The TelegramApi setting has to exist in the settings designer and config, with a default equal to the current public endpoint, so behaviour stays the same. Because the code adds "/bot" itself, the configured value must not end with a slash, or the path gets a double slash. That belongs in the setting's description. I still need to check that no other screen builds Telegram URLs inline. A test should confirm that, for a given setting value, token, chat id and text, the built URL is the setting value immediately followed by "/bot" and the token, with the rest unchanged.